When the meadow elk (GM_MooseMeadow) spawns with Jotunn loaded, the spawn command's output shows a raw name token, "GM_MooseMeadow star", not a readable creature name. Players should see the elk called "Eurasian Elk". The content test should require that name.

The test WithJotunnTheMeadowElkIs... runs "spawn GM_MooseMeadow Meadows 5" through the Play harness with jotunn enabled. It asserts that the output contains "GM_MooseMeadow star". That string looks like an untranslated name token. The creature's display name is probably not being resolved through localization, and the test currently locks that in as expected behavior. The wanted behavior is that the token translates, so the spawn output quotes the creature as 'Eurasian Elk'.

I'll change the assertion to look for "'Eurasian Elk'" with the quotes. That checks the name as the spawn output presents it, not just some substring of it. I'll also rename the test to say the elk is named, and add a short comment that the name token gets translated. The rest of the test stays as it is: the passive-until-hit check through BaseAI.IsEnemy before a blunt hit, and the pelt part.

The translation itself has to be handled where the mod registers its Jotunn localization. This test only pins the outcome. It depends on the spawn command echoing the display name in single quotes, which the new expectation assumes.